Callers reach the ShareAction singleton through several unclear alias properties, such as `none` and one named with an odd non-Latin character. The same applies to ShareTroopsDB and ShareTutorial. Every call site should use the standard `Instance` accessor so the code is readable and consistent, and the confusing aliases can be dropped.

In the birthday registration dialog, the server-response handler plays the TAP action through `ShareAction.ࡅ` before it shows the server error. On success it plays OK through the same alias, then hides the dialog and calls `onRegistComplete`. In ShareAction that property just returns `Instance`, and so does `none`. These names tell a reader nothing, and the odd character is hard to type or search for. I am removing `ࡅ` and `none` from ShareAction, `ࡉ` from ShareTroopsDB and `ࠅ` from ShareTutorial. Any leftover reference would then fail to compile, so every caller has to move to `Instance`. That includes this dialog, the shop lists, ranking, world map, peddler and the other screens.

I could also drop the other aliases such as `instance` or `Action`. That would widen the change, so I keep to the unclear ones. The behavior is identical: each alias returned `Instance`. A search for the removed names across the project after the edit, plus a clean build, is the real check. A test only needs to confirm that the TAP/OK actions still fire on the error and success paths.